The serial-disk file-info code doesn't line up with the shared enum names any more. Different files spell the same ideas differently: a fixed timeout is FIXED_TIME, FIXED or ALL; a successful transfer is OK or Success; tri-state values are yes/no, Yes/No/NotChecked or Null. We are settling on one vocabulary for timeout types, transaction results, reply types and tri-state booleans. This file has to use it so it builds against the shared definitions and reads the same as its neighbours. How it fetches sizes and checksums, and what it records, must not change.

This file asks the device for two things, a file's size and its checksum, and updates the cached state from the answers. For the size, it builds a DeviceTransactionTimeout of type FIXED_TIME. It asks _disk.api.GetCmdFileSize for a command and sends it through _disk.comms.MakeTransferIfConnected. It goes on only if the result is TransactionResult.OK. It then checks reply_obj.reply_type against Reply.ReplyType.OK. An error reply, or a reply of the wrong kind, sets _size_bytes to -1 and _exists to TriStateBool.no. The checksum path does the same with checksum_calculation_msec, then hands the reply to ProcessTransaction, which stores the checksum and marks the file as existing with TriStateBool.yes. The size step also derives existence: a size above 0 means yes, anything else means no.

The trouble is naming, not logic. The shared enums are moving to one set of names: TimeoutType.FromOperationStart, TransactionResult.Ok, Reply.ReplyType.Ok, and TriStateBool True, False and Unknown. Every place that spells the old names has to follow. Neighbouring code shows how far things drifted. The putter and getter use TimeoutType.ALL and ReplyType.API. The sensor classes use FIXED, TransactionResult.Success and TriStateBool.NotChecked/Yes/No. Some places use TriStateBool.Null. Once the definitions carry only the new names, this file stops compiling until its references match.

I'm mapping names one for one and not touching behaviour. FIXED_TIME becomes FromOperationStart. That name probably describes what the timeout always did: the deadline counts from the start of the operation. The other fixed-style names elsewhere are being mapped to it too. OK becomes Ok in both TransactionResult and ReplyType, and yes/no become True/False. I could add old-name aliases to the enums so callers migrate gradually, but that keeps the two vocabularies alive, which is the thing we want gone. It also risks two members with the same value confusing equality checks and switch statements. A clean rename with the compiler pointing at every leftover reference is simpler.

The edge cases have to come through unchanged. A device-reported size of 0 still counts as a missing file, since the existing comment says this side differs from the PC side. A failed command build or a failed transfer still leaves _exists and _size_bytes alone. Only an actual error reply, or one of the wrong type, marks the file missing. A checksum reply that is not an ISerialDiskApiFileChecksumReply still casts to null, and ProcessTransaction still throws on it. That behaviour is out of scope for a rename. None of these comparisons change direction, so I'll check each != and == keeps its operator.

Beyond this file, every other use of these enums needs the same treatment, and the build will flag them. Some already-migrated files also switch a using directive to a static import of SerialDev.CommsImplementation and drop Utils.CodeDebug. I should check whether this file's imports need the same change to resolve TransactionResult and DebugUtils. Comments that mention old names, such as "NotChecked" in the barometer, can go stale quietly and are worth a sweep.

A test should fix the observable state, not the spelling. A size reply above 0 sets exists to True and stores the size. A size reply of 0 gives False. An error reply gives size -1 and False. A failed transfer leaves the prior state untouched. A successful checksum reply stores the checksum and sets exists to True whatever came before. A test of timeout expiry measured from the start of the operation would also confirm that the timeout type still means the same thing.